The host-driven UI tests each rebuild the same small plumbing: a StringWriter fed by Program.Execute for a command sequence, and the same title-to-map-to-Play boot script. This duplication makes the tests noisy and lets copies drift apart. Tests should share one way of doing these steps.

In SideScreenTests the wheel-reward test builds a StringWriter, loops over the reward-wheel commands calling Host.Program.Execute for each, and then matches the regex against the writer's text. TitleMapTests does the same thing with three separate Execute calls. LevelEndTests and LevelFeatureTests each carry a private Do helper with the same body. I am moving that helper into HostHarness as a public Do that returns the printed text, along with a PlayFromMap for the shared boot script. Then each test calls it the same way.

For this test I will pass the same seven commands to Do, in the same order, and match against the returned string. The test's behaviour and assertions stay the same: Rewards/Text still has to match x(2|6|100|300), and owned plus gold still has to rise. SideScreenTests probably needs a using static HostHarness, or some other way to reach Do, so the call compiles. The Program.Execute name is resolved inside HostHarness now, so the Host qualifier no longer matters here.